A table delivered by the forced update, such as t_display_settingBean.bytes, is downloaded but never loaded afterwards: the game keeps reading the shipped copy. The downloaded file should be the one loaded after the update, so that forced table fixes actually take effect.

Today GetABPath builds the download path for the requested name and returns it only if File.Exists finds it; otherwise it falls back to streamingAssetsPath. ResManager asks for resources by lower-cased names, but the downloader saves each file under the name in the file list, keeping its case, so "t_display_settingBean.bytes" on disk never matches "t_display_settingbean.bytes". On a case-sensitive filesystem the exact check misses and the shipped table wins. I keep the exact check first as the fast path. Only when it misses do I scan the directory of the download path and take the first entry whose file name matches ignoring case. I check Directory.Exists before scanning. If nothing matches, the fallback to the package path stays as it is.

I could lower-case names when downloading instead. But the version keys and other path helpers already use the list's own case, so I keep the lookup tolerant. A test should serve a forced table under its mixed-case name, run the start chain, then LoadBean and loadDataFromBin, and assert that the extra row is present.